Two problems in the round button. In Two_Image mode, clearing Image while Image2 is still set breaks painting, because the left image is sized and placed from Image without checking it. It should behave like clearing Image2: nothing drawn inside the frame, not even Text.

The button also keeps its pressed tint after the mouse is released, until the pointer leaves. It should go back to the hover look on release.

Finally, every repaint creates scaled bitmaps that are never released, so a long-running form slowly leaks resources. Those copies should be freed after drawing.

In Two_Image mode the paint handler only guards on `Image2 != null`. Inside that block it reads `Image.Width` and `Image.Height` to centre the left image in the left third of the width. It also builds a scaled copy with `new Bitmap(Image, ...)`. So a designer or caller who sets Image2 but clears Image gets a null dereference during OnPaint, not an empty button. The XML doc already says the mode draws nothing while Image2 is null. The simplest consistent rule is to require both images. I'll extend the guard to `Image2 != null && Image != null` and update the doc to say the other image and Text are skipped too. Drawing only the image that exists, or only the text, would mean inventing a layout this mode doesn't have, since its positions assume both thirds are filled.

Each branch that draws an image creates a new Bitmap at the scaled size and passes it straight to `DrawImageUnscaled`. Nothing disposes it. That covers Image in Two_Image, Image2 in Two_Image, and Image in CustomLocation. Paint runs often, on hover changes and invalidations, so these GDI+ objects pile up until the finalizer gets to them. I'll wrap each copy in a `using` block and keep the call the same. The rectangle and the x/y arguments still use the unscaled size, so placement doesn't change. Caching the scaled bitmaps across paints would save allocations, but then I'd have to invalidate the cache whenever Image, Image2 or a scale changes. Disposing per paint is the smaller and safer fix for now.

For the mouse state, OnMouseDown sets `MouseStatus = 3`, and there is no OnMouseUp override. After a click the pressed tint stays until some other event changes MouseStatus. I'll override OnMouseUp, call base, then set `MouseStatus = 2`. In the companion control OnMouseEnter sets 2, so 2 is probably the hover state, which is right because the pointer is usually still over the button on release. If it was released outside, the leave handler should take over. I still need to confirm that assigning MouseStatus triggers a repaint here as it seems to elsewhere.

The companion toggle control needs the same treatment. It gets the matching OnMouseUp reset. Its knob GraphicsPath is currently allocated up front and never freed. There it should be declared without an initial instance, since both branches assign it, and disposed after it is unioned into the region.

The tests should pin down the Two_Image edge case. With Image set to null and Image2 still present, drawing must not throw and must leave no text colour inside the frame interior. That mirrors the existing Image2-null behaviour. The existing checks for the normal two-image layout should keep passing unchanged, which confirms that disposing the scaled copies doesn't alter what is painted.